When the parameter editor opens for a range parameter, the start and end value fields show each sub-parameter's `DefaultValue`, not the value the parameter actually holds. A user who set those values sees something other than what the report will use, and may save that back by mistake. The editor should show the real `Value` of the start and end parameters, next to their names and expressions. This part of the designer should also keep compiling cleanly as nearby designer code is reorganized.

`InitializeRangeSettings` copies the range settings into `RangeSettingsView`. Names and expressions come from `StartParameter` and `EndParameter` directly, but the two value fields read `DefaultValue`. The view should reflect the parameter's current state, so I'll read `Value` for both start and end. Everything stays behind the null-conditional on `rangeSettings`, so a missing range setting still clears the view. I should still check that the code writing the view back into the parameters uses `Value` too. If it doesn't, the editor could load one property and save the other.

While I'm in the file, two usings look unused: `DevExpress.Data.Filtering` and `DevExpress.XtraReports.Design.DataBinding`. I'll drop them, as the neighbouring editor files are dropping theirs. The bare `Expressions.BasicExpressionBinding` used when adding a "Value" binding depends on how `Expressions` resolves from inside `DevExpress.XtraReports.Design.ParameterEditor`. That is fragile while the surrounding designer namespaces are changing, so I'll qualify it as `XtraReports.Expressions.BasicExpressionBinding`. That is more robust than relying on some other using to keep it resolvable.

A test should build range settings whose start and end parameters have a `Value` different from their default and check that the view shows the `Value`s. It should also check that null range settings leave the name and value fields null and the expression fields empty.